On the plain-socket event channel, events that the reader sends right after its id line sometimes never arrive. When the reader sends a message that spans several lines and ends with a blank line, listeners get one event per line instead of one event for the whole message. The TLS channel splits messages the same wrong way. A listener that throws inside its event handler can also disrupt the channel's receive handling. I want every message after the id delivered once, as one event per message, and a failing listener should not affect other events or later receives.

Right now the connect path wraps the socket in a NetworkStream, puts a StreamReader on it, and calls ReadLine to get the reader's id. After that it calls Receive, which starts asynchronous reads on the same socket. The problem is that StreamReader reads ahead into its own buffer. If the reader sends its id line and the first event in one segment, ReadLine returns the id and the rest stays in the StreamReader's buffer. The asynchronous receive never sees those bytes, and the reader is not used again, so those events are lost. The existing comment claims that starting Receive after the id read makes this safe. That is only half true: the line has been consumed, but so has whatever came after it.

To fix this, I will read the id myself, one byte at a time, and stop at the first '\n'. I will trim a trailing '\r' so both LF and CRLF endings work. I am not trying to reuse the reader for the later receives, because that would mean rewriting the asynchronous path. Reading byte by byte is slow in general, but the id line is short and read once, so it does not matter. If the stream ends before any byte arrives, the helper returns null, as ReadLine did. The Split that follows then throws, and the existing catch turns that into a ConnectionException. If the stream ends after some bytes but before a newline, the helper returns those bytes, which matches ReadLine. One difference is that each byte is cast straight to a char, so a non-ASCII id would decode differently from StreamReader's default. Ids like "R17" are ASCII, so I accept that, but it is worth keeping in mind.

The second problem is the split in ReceiveCallback. content.Split("\r\n\r\n".ToCharArray()) splits on each '\r' and each '\n' separately. The terminator is four characters, but it behaves like a set of two, so a multi-line message becomes one event per line. Splitting on the string "\r\n\r\n" with StringSplitOptions.None fixes this and keeps the existing empty-piece skip. SslEvent has the same mistake in a simpler form, splitting on "\r\n" as characters, so I will change it the same way and update its summary to say "once for each message".

Third, EventFoundEvent is invoked directly inside the receive loop. If a subscriber throws, the exception escapes into the callback's error handling. That probably ends the receive cycle, and it certainly skips the remaining events in the current batch. I will wrap each invocation in a try/catch and log the exception with ChanId() in both channels, so one bad listener only loses its own call.

Tests should cover these cases. A fake server that writes the id line and the first event in a single send should still produce that event. An id ending in CRLF should parse without a stray '\r'. A server that closes before sending anything should give a ConnectionException. A payload holding two messages, each with internal CRLF line breaks and ending in "\r\n\r\n", should give exactly two events with the inner line breaks kept. A listener that throws on the first event should still receive the second one, on both the socket and TLS channels.